In the form's start-up code, the right-to-left layout fix-up calls a helper named `Utility` without saying which one. With the other files now in the project, that name probably no longer resolves cleanly. RTL locales must keep getting their anchors and sizes corrected, and the project must build.

The form calls `SetR2LOrL2R` for the current locale. It then asks `Utility.isLayoutRightToLeftEnv(TorvidexLoc.Instance.Locale)` whether the environment is right-to-left. If so, it runs `Utility.ResetAnchorReversal` over a fixed array of controls whose sizes and anchors are hard-coded in source. Both calls rely on the bare name `Utility` resolving to the TORVIDEX UI helper. Once other types or usings join this namespace, the name probably becomes ambiguous or binds to the wrong class. I still need to check which one causes it.

I'll write out `TORVIDEX.UI.Util.Utility` at both call sites. A using alias would also work, and so would renaming whatever else is called `Utility`. But the full name is local and explicit, and it leaves other code alone. The trailing comment on the `if` can stay as it is. Behaviour must not change. A test should show that an RTL locale still resets the anchors of every listed control, and that a left-to-right locale leaves them untouched.